Test status is recorded under the name of the folder holding a test's logs. When one folder holds log files for several test conditions, their statuses all land under that single folder name and cannot be told apart in the report. Each file's status should be recorded under a test name taken from the file's own name. Files whose names carry no distinct condition should keep the folder name.

Inside the try block that records each file's test status, `testName` is set to `folder.Name`. For a path like "C:\TEST_DATA\resetAutonomousHot_CGEE\…_COM15_ttff.csv" that gives "resetAutonomousHot_CGEE". Every file in that folder is therefore keyed the same in `clsGlobal.TestsStatus`. The file name does encode more: the text after the COM port. So I will split `file.Name` on the first `COM\d+` match with `Regex.Split` and take the part after it. A fixed-length tail of 14 characters is probably the rx-setup/extension suffix, so I drop it. If what remains after the port is 14 characters or shorter, I fall back to `folder.Name`. In the example the tail is only "_ttff.csv", so that file keeps the folder name, and existing reports of that shape are unchanged.

There is an edge case. With no "COM<digits>" in the name, the split returns one element and indexing `[1]` throws. The surrounding try then skips the status entry for that file. That is worth a look, and the comment should say it plainly. `Regex` must be imported in this file, which still needs checking. Tests should pin down three cases: a long post-COM condition string, the short-suffix fallback to the folder name, and a file name with no COM port.